Several small correctness problems show up when configuring EtherCAT slaves. Adding an SDO item under an index that already has entries can fail or lose the earlier entries. Slot group counts are booked against the wrong group when a slot's stored data gives it a different group. The transition shown for SoE (Sercos) parameters comes from the CAN SDO transition element instead of its own. And when several modules map to the same id, a module without the message text can blank out text another module already supplied. These need fixing so slot counts, SoE transitions and message texts come out correct.

In AddSDOItem I fetch the existing list through FindItemsInArray and, if it returns null, create a new list and call SdoArray.Add with the index. I still need to confirm what FindItemsInArray does, but if it can return null for a key that is already in SdoArray, the Add will probably throw on the duplicate key or the earlier items go astray. Asking SdoArray directly with TryGetValue ties the "does it exist" question to the same dictionary I add to, so the two cannot disagree. Other callers of FindItemsInArray stay as they are.

In the slot loop I increment uiSlotGroupArray[uiSlotGroup] before checking _liSlotData. When that check passes, uiSlotGroup is reassigned from slot.uiSlotGroup, so the slot has been counted under the previous group. Moving the increment after that block makes the count follow the group the slot actually ends up in. When no slot data matches, uiSlotGroup keeps its current value and the behaviour is unchanged. The SoE branch checks SubElements.Contains(SERCOS_PARAMETER_SOE_TRANSITION) and then indexes with CAN_PARAMETER_SDO_TRANSITION. That reads the wrong element, or fails if that key is missing. It should read the key it just checked.

For message texts, the loop over modules overwrites stText on every module whose value equals uiModule. A later match with no text resets the result to empty, and the fallback after the loop then kicks in even though a module had the text. I keep a module's text only if it is non-empty. When several modules have text, the last non-empty one still wins, as before.

Tests should check four things. An SDO added under an existing index joins the existing list. A slot whose stored data sets its group is counted there. An SoE parameter shows its own transition. An empty-text module after a matching one keeps the earlier text.